When a v10 schedule trigger with exclude schedules is migrated to v11, the converted exclusion periods do not point back at the trigger they came from. Each one should carry the trigger's ID, so the exclusions stay attached to the migrated trigger.

In the converter, the branch for AutoMate.Constructs.v10.ExcludeSchedule calls ConvertExcludeSchedule1000ToExclusionPeriod1100. It then sets ConstructID from ScheduleTrigger1100.ID. The v11 trigger's ID is probably not yet the value that ends up identifying the migrated trigger at that point, so the exclusion is linked to the wrong ID. The v10 trigger, ScheduleTrigger1000, already has the ID the migration is meant to keep. The simplest fix is to take ConstructID from it. The alternative is to move the step that assigns the v11 trigger's ID earlier. That would change ordering in a long method that other parts may rely on. The ExclusionPeriod branch beside it still needs a look to see whether it links the same way.

The existing test already checks ScheduleType, Day and SourceType of the converted Exclude entries. Those entries include both a Root-sourced and a Trigger-sourced period. I'll add a check that every one of them has ConstructID equal to the original Trigger.ID, so neither kind can keep a stale or empty link.